Setting a tab group's selected index from code does not switch the visible tab in the friend and guild popups. Only a tap runs the toggle handler, so the social tests have to call private handler methods by name to get the view to change. These calls are brittle. Setting the selected index should switch and refresh the tab the same way a tap does.

Right now FriendTab and GuildTab set m_friendTabGroup.SelectedIndex and m_guildTabGroup.SelectedIndex. Then they use b.Call to run OnFriendTabButtonsToggle or OnGuildTabButtonsToggle by string name. The popup only redraws through that second step. If anyone renames a handler, the tests break without a compile error, and they no longer drive the UI the way a player does. The root cause is in the tab group: assigning SelectedIndex probably only stores the value and does not raise the change notification the popups listen to. So I am changing the tab group, in another file, so that assigning the property raises that notification. With that in place, each helper only needs to set the index and wait.

The guild-opening helper also calls GuildTab(b, GUILD_MENU_VIEW_TYPE.GUILD) after tapping the guild button and waiting 3. The popup probably opens on that tab already. If the setter now ignores an assignment equal to the current index, that call does nothing, so I am dropping it. I still need to check that the popup really opens on the guild tab. The tests should confirm that assigning a different index runs the popup's handler exactly once. They should also show that reassigning the same index does not redraw the view again.